The markup reader is hard to read and maintain because the helper types it depends on expose members with short, meaningless names. Examples are node fields like `pxf`, `Q` and `pxi`, and methods like `J()`, `v()` and `K()`. The same name often means unrelated things on different types. Anyone changing the tree-building, namespace or event-dispatch code has to keep working out what each call does. Those members should carry names that say what they are, across the parser's node, name, namespace, attribute, pattern and event-sink types. Parsing behaviour must stay exactly the same.

The reader drives everything through a handful of collaborators: `ParseNode` for the built tree, `QualifiedName2` for split names, a namespace scope stack holding `NamespaceBinding`s, `AttributeEntry`, a name atomizer, `StringSplitter`, a compiled declaration pattern with its `PatternMatch`, and the event sink. Every member I touch on them has an unclear name. Take `this.currentNode.pxf += text`. It appends to the node's accumulated text, but nothing at the call site says so. The same goes for `Q`, `pxi`, `pxg` and `pxh`, which are the four buffer offsets for content start, content end, outer start and outer end. Reading `GetXContents` or the whitespace-preservation block in the end-element path means decoding which offset is which.

The worst part is reused short names that mean different things. `namespaceScope.v()` with no argument returns the innermost scope's bindings, while `namespaceScope.v(prefix)` looks up a prefix. `binding.J()` yields a URI, `entry.J()` an attribute name, and `node.J(steps, absolute)` walks an XPath. `nameAtomizer.J` interns a substring. `p()` is the parent, but `namespaceScope.p()` pushes a scope. I will give each of these its own name: `Innermost` and `Lookup`; `Uri`, `Name` and `Follow`; `Intern`; `Parent` and `Push`. I also want `Pop`, `Declare` and `Reset` for the scope, `FullName`, `ChildCount`, `AddChild`, `GetText`/`SetText` and `GetPath` on the node, and `Prefix`, `NamespaceUri`, `LocalName` and `FullName` on the qualified name.

I could add explanatory comments or thin wrapper properties and leave the existing members alone. But comments drift, and wrappers would leave two names for one thing, both still in use. Renaming the members themselves, together with all their call sites, is the only way the names carry the meaning. The event-dispatch methods get the same treatment. `ww`, `yO`, `AO` and the rest become names matching the reader's own `On…` dispatchers, such as `OnText`, `OnStartElement` and `ResolveEntity`, so that each dispatcher forwards to a method of the same name.

The renames have to be faithful, so I need to keep properties and methods straight. `Text`, `Start`, `End`, `ContentStart`, `ContentEnd`, `Attributes` and `Namespaces` stay assignable fields. The end-element code writes `ContentEnd` and `End`, and the buffer-compaction path decrements `ContentStart`. `Parent()`, `FullName()`, `ChildCount()` and `GetAttributes()` stay calls. On `QualifiedName2`, `NamespaceUri` must remain writable, because the namespace-declaration path patches it in place for names already on `nameStack`. On the pattern match, `Success()` gates the loop and `NextMatch()` advances it, and that order must not change. Each overload pair has to map to the right new name, or the code could still compile while doing the wrong thing.

Everything outside this file has to change as well. The declarations on every collaborator type need renaming, along with any other callers of them. Every class implementing the event-sink interface has to rename its handlers, probably including code outside the reader that subscribes to these events. I still need to search for all implementers before renaming the interface. Reflection or string-based lookups of these names, if any exist, would need checking too.

Since this is intended to be behaviour-neutral, the existing parser tests are the main check. If coverage is thin, I want tests that pin down a few things. The order and arguments of start, end, text and namespace-end events must stay the same. `GetXText` and `GetXContents` must return the same spans, including an empty element giving an empty inner range. Whitespace-only content must still be preserved as node text when `preserveWhitespace` is on. Attribute values must still resolve their prefixes' URIs. XPath selection must land on the same nodes, with the resolved path where requested. The encoding must still be picked up from the XML declaration.